When a three-or-more-channel UC8 image holding R, G, B planes is converted to an IplImage, the channels come out in R, G, B order. IplImage consumers expect 8-bit BGR, as RGB24 and RGB32 already produce, so colours appear swapped. UC8 colour images should yield BGR too.

FromImage in IplImageConverter writes RGB24 and RGB32 pixels as B, G, R through Set, but every other type, including UC8, copies channel k of the source to channel k of the IplImage via GetPixelD64. A UC8 image whose planes are R, G, B therefore lands in RGB order, and anything treating the result as BGR shows red and blue exchanged. The fix is to reverse the first three channels only when the type is UC8 and ch is at least 3, mapping k to 2 - k for k below 3. Channels from index 3 upward stay where they are, single- and two-channel UC8 images are untouched, and other scalar depths keep their straight order.

I am keeping this inside the existing per-channel loop rather than adding another branch like the RGB24 case, since UC8 still reads through GetPixelD64 and may have extra channels. The summary comment needs updating to say so. A test should convert a four-channel UC8 image with distinct values per plane and check that IplImage channel 0 holds source plane 2, channel 2 holds plane 0, and a fourth channel stays in place.